Several world behaviours misbehave. Standing in a radioactive zone restarts the warning sound every frame instead of letting it play on. A shot that hits nothing still leaves a bullet hole, at the spot of some earlier hit. A wolf brought to zero health never dies or leaves a carcass, unlike the cow. Looking at an ordinary wall brings up the interaction panel meant for trees and rocks. A closed gate can move after the player steps into its trigger and back out. Each should behave sensibly, and the world tests should pin that behaviour down.

The world tests currently encode some of these faults as expected behaviour. The radioactivity test expects three plays after three frames inside the zone. That means the zone's AudioSource is started again on every frame the player spends there. I want the sound started once and left to play. The test will give the source a clip one unit long, so a restart can actually be told apart from a play that continues. After three frames it should expect one play, while health still climbs to 3 and the warning UI is still shown. The check that the sound is started only when it is not already playing belongs in Radioactividad, and I still need to look at how it calls Play there.

For the pistol, the cause is clear in Shoot. Disparo instantiates bulletHole at hit.point before it checks whether the ray hit anything, so a miss drops a hole at whatever hit last held. The fix is to move the Instantiate inside the existing hit.transform != null branch. That keeps one guard for both the hole and the damage, rather than adding a second test of Raycast's return value. The comment on the ray method should also say that hit is cleared on a miss, not left as it was. To test it, I destroy the floor and wait out the fire delay with Host.Seconds(1.6f), so existing holes have time to settle. Then I count the Disappear objects, fire once, and assert that ammo drops from 22 to 21 while the count stays the same.

The wolf branch in AnimalEstado is a no-op. It checks Salud < 0 and then just returns, so a wolf at zero health sits there forever. The cow branch above it spawns AnimalMuerto and destroys itself. I'll make the wolf match: the threshold becomes Salud < 1, and it does the same Instantiate and Destroy. In the test, a wolf next to the cow gets a fresh "LoboMuerto" prefab. After one frame both animals should be gone, and "LoboMuerto(Clone)" should exist.

The hover panel check goes between the tree and the rock cases. I place a plain box called "Pared" in front of the player and run two frames. Then I assert that no FPSController/FirstPersonCharacter/Canvas/Panel exists, and destroy the wall before the rock case. The panel logic probably creates that panel for any collider the look ray lands on. I need to read it and make sure it only responds to the components that have something to say, such as the tree and rock scripts.

For the gate, the existing test already checks that "e" does nothing outside the trigger. I'll extend it: move the player to the origin for one frame so they enter the trigger, then back out to x = 10. After 101 frames, the door and both leaves should still read zero angles. A door that was never opened must not swing. Probably an exit handler or a per-frame closing routine rotates even when the door is already shut. The valla script needs a look to find where that happens.

These should stay narrow. None of them should change the passing paths: a hit still damages Salud or AnimalEstado, the cow carcass keeps the cow's position and 30° yaw, and the "e" key still toggles the light inside the trigger. Other test files move with this work, on crafting, pickup, and saving. They cover their own scripts and don't touch these assertions.